Workbooks saved by ExcelExportLib do not carry cell styles in a form the spreadsheet reader understands. A border comes out as child elements (Position, Color, Weight, LineStyle) instead of attributes on the Border element, and the style attribute helpers write plain unprefixed names. A styled header cell (a medium bottom border, bold font and solid yellow fill) should save as a single Border element with ss:Position, ss:LineStyle, ss:Weight and ss:Color attributes, bold as ss:Bold="1", and an Interior element with ss:Color and ss:Pattern. Style attributes that are unset should not be written.

Today the Utils class has a long set of WriteExcelAttribute overloads for bool, double, int, string, Color, a general Enum fallback and several nullable enums. Every one of them calls WriteAttributeString with only a local name, so the attributes land with no namespace prefix. The bool overload goes through XmlConvert.ToString, which produces "true" or "false", but the spreadsheet format wants "1". ExcelCellStyleBorder is worse. Its WriteXml writes Position and Weight as integer child elements, Color as Color.Name and LineStyle as text. Its ReadXml expects those same children in a fixed order. None of that is the attribute form the reader expects for a Border.

The border also has a second declaration, marked [XmlRoot("Border")], that already describes what I want. It has four values that stay null until set, and nulls and LineStyle None are left out of the output. I'll make both declarations partial. The older fields, the full constructor, the parameterless constructor and the element-based serialization go away here, so only one serialization path remains. This file keeps only the convenience constructor that gives a thin, continuous, black border at a given position, which chains to the four-argument constructor. I still need to check that the other part provides that constructor and anything XmlSerializer needs.

For Utils I'm making this declaration partial too, so it shares a class with the public partial part that does the date formatting. The overloads that write unprefixed attributes come out of this file. Patching each one in place would leave two competing sets with the same signatures, and callers would never be sure which form they got. The prefixed overloads, including the bool one that writes "1", should live in one place in the other part of the class. The eFontFamily? overload stays here but now writes with the "ss" prefix, using the WriteAttributeString overload that takes a prefix and a null namespace URI. That relies on the prefix already being declared on an ancestor element, which I need to confirm in the document writer. The XmlQualifiedName overload stays unprefixed, as it is now.

Removing the Enum catch-all and the string overload is the risky part. Any call site that passed an enum type with no specific overload, or a plain string, has to bind to something else now. So I need to go through every WriteExcelAttribute caller: font, interior, alignment and border. Each must land on a prefixed overload and not fail to compile. The nullable rule must also hold in every case: null writes nothing and a plain value always writes.

Edge cases are mostly about how things come out as text. Weight has to be the integer, so Medium is "2". Color has to come out as "Black" and "Yellow" for these named colours, and I need to check what the colour helper emits for colours that are not named. Border reading probably has to move to attributes as well. If the other part's ReadXml still walks child elements, a saved workbook can't be read back in.

The test should build a "Header" style with a medium continuous black bottom border, bold font and a solid yellow background. It should assign the style to one cell, save to a temp file and check the raw XML. It should expect exactly the self-closing Border element with its four attributes in order Position, LineStyle, Weight, Color. It should also check ss:Bold="1", the Interior element with ss:Color and ss:Pattern, and the Cell element carrying ss:Index="1" and ss:StyleID="Header".